On Linux the coin database lookups fail. The dollar list methods in this class, and their counterparts in the rest of the project, build the path to CoinInfo.db with a backslash between "RequiredByMe" and "DBs". On Windows that is a separator. On Linux it is an ordinary character, so the program looks for a file that does not exist. The same app folder layout should work on both systems. That means the coin info database, the collection database and the saved-images folder must all be found next to the executable whichever system runs it.

Every public list method in this class, from the first one through DollarPresidentialList, starts the same way. It calls Path.Combine with the verbatim literal @"RequiredByMe\DBs" and "CoinInfo.db", then combines the result with AppDomain.CurrentDomain.BaseDirectory. Resolving against the base directory is fine. It keeps the lookup independent of the working directory, and the comment at the top of the class says so. The fault is the folder literal.

Path.Combine does not normalise separators inside its arguments. It only adds one between pieces when needed. On Windows the embedded backslash works as a separator, so the resolved path is <base>\RequiredByMe\DBs\CoinInfo.db. On Linux, only '/' is a directory separator. "RequiredByMe\DBs" becomes one folder name with a literal backslash in it. The database is never found, and SQLite may even create an empty file at that odd path. Every query then fails or returns nothing.

The smallest fix is to write the literal as "RequiredByMe/DBs". Windows accepts '/' as an alternate separator, so behaviour there stays the same, and Linux reads it correctly. I could instead split it into Path.Combine("RequiredByMe", "DBs", "CoinInfo.db"). That is arguably tidier, but it changes the call shape in dozens of places. A one-character swap keeps each edit mechanical and easy to check. The class comment points out that the path is repeated in every method, which invites pulling it into a shared helper. I'm leaving that refactor alone for now so this stays a pure portability fix. The comment explaining the duplication stays accurate as is.

The same literal appears throughout the project, so fixing only this file would leave most coin types broken on Linux. The other dollar and half-cent query methods use "RequiredByMe\\DBs" in regular string form. The half-dime and nickel methods use the verbatim form, while the American Innovation list uses the regular form. All of them need the same swap. The about screen builds DB_Name1 for BoomersCoinDb.db, DB_Name2 for CoinInfo.db, and an ImageDir of "RequiredByMe\SavedImages". All three get forward slashes. Several comments currently say the backslash ties the path to Windows. Those should be rewritten to say '/' works on both systems, or they become wrong. I still need to search the rest of the project for any other backslash paths, including image saving and loading, which probably uses the SavedImages folder too.

A few edge cases to keep in mind. Paths echoed into the UI, such as on the about screen, will show mixed separators on Windows. That looks odd but is harmless. File name case also matters on Linux. "CoinInfo.db" and "RequiredByMe/DBs" must match the deployed files exactly, which I should confirm against the project's output copy settings. One uppercase comment still describes the deploy location as RequiredByMe\DBs in prose. That is documentation, not a path, but it would read more consistently with a slash.

For tests, I'd check that the full path each method builds ends in RequiredByMe, DBs and CoinInfo.db as separate segments. Path.GetDirectoryName on it should give a folder named "DBs" whose parent is "RequiredByMe". I'd also assert that no segment contains a backslash when running on a non-Windows platform. One list method should run against a database copied into the test output folder and return rows on both Windows and Linux builds.